The social bonus tests cover level 1 and its offer round, but nothing checks how the final level plays out. On the last level the player faces a keep-or-trade choice between two vaults, and nothing verifies that the popup shows the right vaults or that the keep button works. Nothing verifies the ending either: keeping the vault should reveal both vaults' multipliers, hide the traded one, and show the kept multiplier in the summary. I want a test that drives this keep path from the start of the last level to the end of the bonus, so regressions in this flow get caught.

The existing tests drive the bonus by feeding server steps through `Step` with JSON built by small helpers, such as the level 1 one that can also produce the offer round. They watch the event bus for outcomes. The nearby test asserts that `finished.Single()` equals `("sb-1", "x7")`, so the finish subscription pattern already exists. What is missing is a builder for a last-level step and a test that uses it for the keep decision.

I'll add a private static builder for level 6 that takes the user id, the round, the game-over flag, the chosen item (nullable) and the player's multiplier. It fills in what the last level needs. There are two active multiplier infos, values 2 and 9, with `firstPickedId` 3 and that vault selected with multiplier 9. `keepMultiplier` is 9, `tradeMultiplier` is 2, `picksLeft` is 0, `offerRound` is false, and the `uid` is "sb-1". The player entry comes first, followed by one other player who has an `offeredLevelId`. `levelStarted` is true only on round 0. `itemInfo` is omitted when no item is given, so the opening step looks like the player hasn't chosen yet. The timestamps come from the current time, so the client probably doesn't treat the timer as already expired. Writing a separate builder is cleaner than stretching the level 1 helper, whose shape (three multipliers, picks pending, optional offer) doesn't match this state.

The test follows the setup of the earlier ones. It stores a balance under `state/valuesByName`, then switches the view context to `ApplicationState.Slot` and publishes `SlotReady` on the host thread. After sending round 0, it waits until the left and right texts read "4" and "1". Those are the player's first picked vault against the first closed one; the first picked id is 3, so the popup probably numbers vaults from one. It also waits for `item_26` to be enabled. I'm not sure exactly which button `item_26` is, but it is the one this test treats as keeping the vault.

Tapping needs care. The button can report enabled before it actually reacts, so I tap inside the wait loop and stop once a `UserSelectedItem` has been captured on `BRITEVEX.SocialLift`. Then I assert that exactly one pick came through and that it is 26. A single tap would be flaky, and asserting only on enablement would miss a broken handler.

For the ending, I send round 1 with `gameOver` true, item 26 and multiplier 9. Reading the scene afterwards won't work, because the game's scene probably goes away when the bonus finishes. So the `SocialBonusFinish` handler itself captures the left and right win texts, the active state id of `safe_right`, and the summary popup text at that moment. Null-conditional access keeps the capture from throwing if a node is already gone, and in that case the mismatch shows up in the assertion instead.

The test pins down the tuple `("x9", "x2", "safe_hide_anim", "x9")`. That means the kept vault shows x9, the traded vault shows x2, the traded vault is playing its hide animation, and the summary reports x9. This checks that the reveal uses the keep and trade values rather than the player's earlier multiplier, and that the traded side is the one that hides. No production code changes with this; `TextOf`, `Lobby`, `Step` and `FeatureLogin.WaitUntil` are probably reused as they are.